When farming work is addressed to the local machine, it currently runs at once, even if this machine does not yet own the world record it touches. Local work should run only once the record is owned here, so edits are not made against a record another peer controls.

Right now Dispatch sets the peer and handoff flag on the pending work. If the target peer is ZNet.GetUID(), it calls Handoff or Execute directly and returns. The non-handoff path never checks ownership of the ZDO named by work.Command.Record. Right after a handoff, or while ownership is still moving, Execute can therefore modify a record this machine does not control. Those changes will probably be overwritten or will conflict with the real owner.

For the local non-handoff case, I will look up the ZDO through ZDOMan.instance.GetZDO and run Execute only when GetOwner equals our UID. Otherwise I park the command in the existing waiting map, keyed by work.Command.Request. That map is probably drained elsewhere once ownership arrives, and I still need to confirm it actually handles entries added this way. I am reusing that map rather than sending a round trip to ourselves. A missing ZDO makes the null-conditional comparison false, so that work waits too. To keep the map from growing without limit, once waiting.Count reaches 128 the command executes immediately, and a test should cover that cap along with owned, unowned and missing records. The handoff path stays as it is.